When a setup command fails because of write permissions, the app cannot pull out the suggested fix from the error output. The tool prints a "chmod u+w …" line, but the extraction looks for something else and returns nothing. The suggested fix needs to be found and surfaced again.

ExtractFullChownCheckCommand scans the error output for text that starts with "chown u+w" anywhere in a line and returns the longest match, trimmed, or null. "u+w" is chmod's symbolic mode syntax; chown takes an owner, not a mode. So the line the tool actually prints begins with "chmod u+w", the regex never matches it, and the method always returns null. I fix the literal in the pattern and in the comment, and leave the rest of the logic alone. That means the multiline lookahead up to a newline or the end, the escaped plus, and picking the longest match all stay as they are. I keep the method name so callers don't change, even though "Chown" in it is now misleading. Renaming it would mean tracking down every caller, which is probably worth doing as a separate change.

A test should give output containing one or more "chmod u+w <path>" lines and expect the longest one back, trimmed. It should also check that output with only "chown u+w" returns null, and that empty output returns null.